The app never shows its login screen. The back end's start-up reply can ask for sign-in (needed, or on start-up) and supply web login settings, but nothing acts on them. The login page should open over the tabs when required, with web login available when configured.

Today the app's GlobalVar only forwards LanguageName, APPID and ScreenWidth to Tortarex.GlobalVar. It holds no start-up request or reply. That leaves App with nothing to decide from, and the login view model is never shown. The login module's web view reads its settings from Tortarex.GlobalVar (FBLoginURL, LoginSuccessUrl, StartUp.loadingText). So the start-up reply has to reach there too, not only the app's own copy.

I'll keep StartUpReq and the StartUp reply on the app's GlobalVar. StartUp becomes a property whose setter copies the web login fields into Tortarex.GlobalVar, so both sides stay in step whenever the reply is assigned. This fits better than having each caller copy the fields, which is easy to forget. startUp defaults to an empty reply, so App's check of LoginNeeded or LoginOnStartUp, and the page's check for a non-empty FBLoginURL, don't hit null before any reply arrives. The setter doesn't guard against null, though. Assigning null would throw, and it probably should never happen. A test should check that setting StartUp updates FBLoginURL, LoginSuccessUrl and loadingText in Tortarex.GlobalVar.